Several tests repeat the same four lines to read a whole log file: create a LogFileAnalyzer, open the file, call Read until Eof, then Close. The copies drift, and each one hides what the test is really about. The tests should read a file through one shared helper, so the open/read/close sequence lives in one place and matches how a real caller drives the library.

Right now TestLogs.Analyze does open, loop on Read until Eof, Close, and then returns only GetSessions(). Tests that need more than the sessions, such as GetFieldDefPositions and GetDateDefPositions for MainForm.ReplaySession, or an analyzer with IPIndex set up first, can't use it, so each one copies the loop inline. I'll add a static helper on TestLogs that takes an already-built analyzer and a filename, runs the full read, and returns the same analyzer. Because it takes the analyzer as an argument, callers that set IPIndex or run a setup delegate can still configure it before reading. Analyze then becomes a one-line call to this helper followed by GetSessions().

In this file the replay test and the country-lookup test drop their inline loops. The country test keeps its own analyzer variable, since IPIndex is set before reading, and it calls the helper only for its side effect. The same cleanup goes into the other test file's setup-based helper and its inline readers. The "first" analyzer is one of them. The monitor analyzer next to it is created but not read through the open/Read/Close loop, so I leave it alone. No new test is needed. This is a pure refactor, and the existing assertions on sessions, countries and replayed items should pass unchanged. That proves the shared helper reads files the same way the inline loops did.